In the race scene, pausing (Escape or the Pause button) freezes the car but shows nothing, so the player has no way to resume, restart or mute from inside the game. Losing the last life saves and drops straight back to car selection, with no chance to continue. Players should see a pause screen with resume, restart and sound-off, and at game over they should be offered one more life for a watched reward ad, or a return to the menu.

Right now PAUSE_GAME in GameMediator only sets Global.m_gamePause, and RESUME_GAME and RESTART_GAME can only be reached through notifications. GAME_OVER saves LocalDB and loads "Menu" immediately. The scene builder, BuildGame, creates the HUD and a Popup holding the CountDown, but there are no dialog nodes. I'll add a PauseDlg node under the root with resumeBtn, restartBtn and soundBtn, all routed to one "OnClick" handler that switches on the button name, the way MainMenu does. Under Popup I'll add a GameOverDlg with confirmBtn and cancelBtn, routed to "OnBtnClick". I'm reusing ConfirmDlg for it rather than writing a new popup. Both dialogs start inactive. The pause dialog plays the click sound, so AU_MAIN.click has to be in the game scene's Sounds list.

GameMediator should look these nodes up through the UIRoot transform when a notification arrives instead of caching the CountDown. The save-and-load moves into the cancel path. Confirm resumes only when the reward ad is actually watched. Escape during ST_OVER must not pause, and the Pause button shouldn't respond over the game-over popup either. Tests should cover these cases. Cancel at game over saves the gold and returns to Menu. Confirm gives one life and the race continues from the countdown, with distance and score still growing. Escape or Pause shows the dialog, and resumeBtn hides it. restartBtn goes back to the countdown with the game unpaused.